The headless editor scene has no settings panel yet. That panel holds the current brush, the counts and the buttons that open the setting panels. Because of this, a test cannot open the star-score setting from it, change the third star's score, and check that the edit is kept after the level is saved and reloaded. The host scene needs to provide that panel so this workflow can be tested.

The host setup builds the editor canvas node by node. It already creates the operation component with its capture fields and the chip palette with its grid, but it never creates an EditorOperationPanel. The test I want calls FindObjectOfType<EditorOperationPanel>().OnClickStarScoreSetting(), and that would find nothing. So I add the panel under the canvas, between the operation setup and the palette. I give it a "Brush" child with an Image and assign that to BrushImage. I also give it a "ShowCountInfor" child with a Text, which the panel probably looks up by name when it starts.

I'm building only the minimum the panel seems to touch. It is still worth checking that Awake or Start doesn't look for other children, like per-setting buttons, that would come back null. The test should pin down the full round trip. Opening the panel should show "50000" in input_3. Editing that field to 60000 should set star_scores[2]. Closing through close_btn should work. After the level is saved and reloaded, the value should still be 60000.